Several test classes each carry their own copy of the same helpers: pressing a toolbar button, firing a control's protected On… method, and driving an 엑셀 export by answering the save prompt with a temporary file and reading the workbook back. The copies have drifted. Some check that the button is enabled and some don't. Some use fixed temp file names, and some don't capture the prompt title. I want one shared way for every test to press buttons and check exports, so the tests behave the same and new tab tests don't copy the code again.

Right now ReceiptAndClaimSteps defines a protected Press that asserts the button is enabled before raising Click. It also defines an Export that takes a ButtonItem, swaps modComSpread.AskExcelPath for a function that records the title and returns a GUID-named temp path, and presses the button. It then opens the file with ClosedXML and returns each row's cell texts joined by "|". SettingsTests has its own private Fire and a Press that skips the enabled check. Its Excel test inlines the whole AskExcelPath swap with a fixed "t3-codes.xlsx" path. BigupTests has Act, which is Fire under another name, and its Excel test repeats the same swap with "bigup-test.xlsx". The fixed names and the missing enabled check are where the copies have drifted.

I plan to move Press, Fire and Export into the shared Support module so every test class picks them up without inheriting. Export should take an Action rather than a ButtonItem. SettingsTests clicks with btnExcel.PerformClick, which is a different kind of button, so tying Export to ButtonItem would leave that test on its own code. With an Action, the receipt test passes Sub() Press(f.btnExcel_sunap), Bigup passes Sub() Press(f.btnExcel_bigup), and Settings passes AddressOf f.btnExcel.PerformClick. I considered keeping a ButtonItem overload, but one signature is simpler. The ClosedXML Imports can then leave this file, and Support can use the fully qualified XLWorkbook name.

Some edge cases. Export reads the column count from the last used cell of row 1, so any blank trailing header would shorten every row. The existing sheets should be fine, but I need to confirm that. BigupTests used to read columns 2, 3, 8 and 10 from the sheet with 1-based rows. On the joined lines these become indices 1, 2, 7 and 9 after splitting on "|", with 0-based rows. Its last-row check turns into file.Count being 14. Settings passes Nothing for the title because it doesn't assert it. Because the temp name is a GUID, parallel or repeated runs can't collide, and the file is deleted afterwards. The Finally restore of AskExcelPath stays, so a failing press can't leak the stub into other tests. Settings' Press now gains the enabled assertion. I should check that no Settings test presses a button that is disabled at that moment.

The existing tests pin this down. Receipts should still get "회계연동" as the title plus the expected sheet. Bigup should keep the same header, first data row, the "일 계" total and 14 rows. Settings should still match its header and grid lines. If every Excel test passes through the shared Export, the refactor changed nothing the tests observe.